In the payment repository contract, `eliminarPago` and `eliminarPagoConsolidado` accept the branch identifier `idSucursal` as `object`. Every other branch parameter in the data-access contracts is `long`. Callers get no compile-time checking, and the signatures are inconsistent. The parameter should be strongly typed as `long`.

The payment contract declares `idSucursal` as `object` in both `eliminarPago` and `eliminarPagoConsolidado`, while the other parameters around it are properly typed: `idElemento` and `idPagoConsolidado` are `long`, and `consecutivo` is `int`. The movement-by-branch contract has the same kind of looseness. It returns `object` from `enviosSucursal` and `validarOT` and takes `object` in `validarEnvios`. My guess is these signatures were scaffolded before the real types were settled. I'm using `long` because that is how branch ids appear elsewhere, for example in `actualizarExistencia(long idSucursal)`. I'm not switching to a generic or to an overload, since neither would add anything over the concrete type.

The interface and its implementing repository must change together or the build breaks. That repository currently only throws `NotImplementedException`, so no behaviour moves. Any caller that passes an `object` or a boxed value still needs a look to confirm it compiles against `long`. The main thing a test should pin down is that the implementation still satisfies the contract at compile time.